The network browser has several faults. In the object panel, the link object colour can be read but not changed, because no colour setter is supplied. In the item grids, a plain click on a row that belongs to a multiple selection collapses the selection to that one row, so a group of selected objects cannot be acted on together. The section descriptor's sort columns also go by names that do not match how the sorting code reads them. The goal is an editable link colour, a multiple selection that survives a plain click on one of its rows, and one clear name for a section's key columns.

Today ApplyColorRules sets the panel's show-objects accessors, then its object colour accessors, then its label accessors. The object colour call passes the cached getter GetColorA, passes null where the setter belongs, and passes "CornerRadius" as the last argument. The comment above the call says as much: only a getter and that string. So the panel can show the link colour but cannot write a new one back. The label call in the same method already pairs GetColorB with SetColorA, so the panel clearly accepts a colour getter and setter together.

I will move the object colour setup into a small helper, ApplyLinkObjectColor(panel), and call it from ApplyColorRules where the broken call is now. Inside it I will pass a real setter with the getter, following the same cached-delegate pattern used by the other accessors. I could patch the argument inline, but that line is already very long, and a named helper makes clear which object's colour this is. I still need to check what the last argument of SetObjectColorAccessors stands for. "CornerRadius" looks out of place for a colour accessor and is probably wrong, but I will confirm what the panel does with it before I change it.

The grid selection fault is in AttachMouseSelection and the GridMouseSelector it sets up. The selector's fields have unclear names (ajag, ajak, ajal, ajam). I will rename them after their roles: grid, clickedItems, cell and selectAction. The preview handler ajap, hooked to PreviewMouseLeftButtonDown, has to do the real work. It clears pendingItems, then finds the DataGridCell under the pointer. It returns early if there is no cell or if any modifier key is held. Otherwise it copies the grid's SelectedItems into clickedItems. If more than one item is selected and the clicked row's DataContext is among them, it keeps that list as pending. FlushPendingSelection is registered with handledEventsToo set to true, so it still runs after the grid's own handling has narrowed the selection, and it restores the saved set through selectAction.

The edge cases follow from those conditions. Ctrl-click and Shift-click must keep their normal behaviour, which the modifier check ensures. A click on a row outside the current selection, or a click while only one row is selected, must leave pendingItems null so the grid behaves as usual. A press on a header or in empty space finds no cell and does nothing.

Several renames go with this. The section field Keywords becomes KeyColumns, both where CreateSection fills it from sortProperties (falling back to "Name") and where the sorting code adds an ascending SortDescription for each key column. OnActivate and OnDeactivate become Reload and Reset, and UnitText becomes AltFormat. IsReadOnly should test for the links-and-connectors kind, not None, and the Nodes section should be typed as Intersection. In the route sample I will assign network.GetBounds(route) to Zone directly. The implicit conversion to Rect? does what the explicit new Rect? did, so the result is the same.

A test should select several rows, make a plain click on one of them, and check that all of them stay selected. It should also check that a plain click on an unselected row selects only that row, and that Ctrl-click still toggles a single row. For the colour, a test should set the link object colour through the panel and read the new value back. For sorting, a section with several key columns should sort by the first column as the primary key.